Two problems in the SQL Server spatial point/segment code. First, the overlap test for two collinear segments gives wrong results when a segment's projected endpoints run in decreasing order along the reference direction. Depending on orientation, real overlaps are missed or reported wrongly. Second, parsing a point from a string that cannot be parsed returns a default point, not a null. Overlap detection should work for any endpoint order, and bad input should give SQL NULL.

In the collinear-overlap branch, each segment's endpoints are projected onto the direction `dprev`: s1 and s2 for one segment, r11 and r12 for the other. The four checks then ask whether an endpoint of one segment falls inside the other's interval. They are written as `r11 - tolerance < s1 && s1 <= r12 + tolerance`, and the same pattern is used for s2, r11 and r12. That form assumes r11 ≤ r12 and s1 ≤ s2. The two segments can point in opposite directions, so r12 can be less than r11. Then the interval test is empty and a real overlap is missed.

I plan to normalise each interval with Math.Min and Math.Max inside the conditions. I am not swapping the values themselves, because pos1/pos2 record which endpoint (1 or 2) matched and the branches use r11/r12 and s1/s2 later, so their identity has to stay. The tolerance stays applied outward on both ends, with the same strict/non-strict comparisons. The `noi < 2` guards and the body of each branch stay unchanged.

Separately, the static parse routine calls `pt.FromString(sp)` and ignores its boolean result, so malformed text yields a default point. I will return `Null` when FromString fails.

Tests should cover:
- collinear segments in the same direction and in opposite directions, giving the same intersection count and points;
- touching endpoints within tolerance;
- an unparseable string giving a null point.